This compiler file no longer builds against the current shared libraries. Unqualified uses of MessageSeverity are now ambiguous. The default thread affinity given to compiled functions also needs to use the current unrestricted value. The file must compile again and keep its existing behaviour.

The compiler setup code starts every function with threadAffinity set to ThreadAffinity.Any, meaning "no thread restriction", and then adjusts it from the DFIR settings. The project now probably has two types named MessageSeverity in scope, the SourceModel one and the CommonModel one, so unqualified references in this file fail. Other compiler code has switched from CommonModel.MessageSeverity to NationalInstruments.SourceModel.MessageSeverity. The ThreadAffinity enum probably now calls its unrestricted value Either rather than Any.

For the severity, I could fully qualify every use, as the other compiler file does. A single using alias that points MessageSeverity at NationalInstruments.SourceModel is less churn here and matches the aliases other files add for Direction, Diagram and Node. For affinity, I use ThreadAffinity.Either, but I still need to confirm it means the same as the old Any so defaults don't change. A test should check two things: a function with no affinity-specific settings still gets the unrestricted affinity, and fatal messages still carry SourceModel severities.